Saving the manual fan speed for any of the eight system fans corrupts that fan's settings file. The save writes the mode and manual-speed entries over the start of the existing file but never cuts it to length. Leftover bytes from the old content either linger after the new entries or get partly overwritten, which mangles the smart-mode settings an earlier full save put there. After a manual-speed save, each fan file should hold exactly the new mode and manual-speed entries followed by its previous smart-mode lines intact, with no stray leftovers. The file should still not be deleted or recreated.

Right now each of SaveFan1ManuleValue through SaveFan8ManuleValue opens its SysFanNValue.fan with File.OpenWrite. Each writes "SYS Mode" and "SYS Manual Mode" through a StreamWriter in Encoding.Default, then closes. OpenWrite starts at offset zero and does not truncate. The comments in several of these methods say so outright: bytes past what is written keep their old content. A full save, such as SaveFan4Value, which the comments contrast with the fan-4 variant, lays down the smart-mode lines after those two entries, starting with "SYS Smart Mode".

That is where the damage comes from. If the new entries are shorter than the old ones, for example a speed value with fewer digits, the tail of the old entries survives between the new text and the smart-mode block. If they are longer, they run into the start of the smart-mode block and destroy its first characters. Either way, whatever later reads the file probably sees garbage or loses smart settings. How strict that reader is still needs a look.

The obvious shortcut is to truncate, using File.Create or FileMode.Truncate, or to delete and recreate the file the way the full save does. That would throw away the smart-mode lines, which this path does not own and cannot regenerate. The comments also stress that OpenWrite is used so the hidden file is worked on in place rather than deleted. Recreating the file would probably disturb the hidden attribute or fail on a hidden file, so I keep OpenWrite. Before opening, I read the current file and keep everything from the first "SYS Smart Mode" onward. Then I write the two entries, then that saved tail. Finally I flush the writer and set the stream's length to its position, so nothing old remains past the end. The Flush matters: StreamWriter buffers, and without it fs.Position would not reflect what was written. The read uses Encoding.Default to match the write, so the tail round-trips byte for byte. File.ReadAllText also closes the file before OpenWrite reopens it.

I put the read in one private static helper, ReadFanSmartLines, rather than repeating it eight times. It returns an empty string when the file does not exist, which covers the first save: OpenWrite creates the file and it ends up holding just the two entries. It also returns an empty string when no smart-mode marker is present, so a file that never had a full save is simply trimmed to the two entries. Searching for the first occurrence is fine because "SYS Mode" and "SYS Manual Mode" do not contain the marker. The entry format itself, WriteLine with an embedded newline, stays as it is. The comments in fans 1 through 4 that describe the non-truncating behaviour need rewording to match.

All eight methods get the same treatment, since they share the same pattern and the same bug. I want every fan file to behave the same way.

A test should start from a file left by a full save, then save a manual value shorter than the stored one and check the following. The file is exactly the two new entries followed by the original smart-mode text, with no leftover bytes. A longer value should also leave the smart-mode lines untouched. A missing file should end up with only the two entries. A file without smart-mode lines should be cut to the two entries. Finally, a hidden file should still be hidden after the save.